Tile kinds are passed around as bare numbers, with 0 quietly meaning "blank" and the brush held as an sbyte in the map tool managers and cast back to int in each tile. Readers have to remember what each number means, and the casts invite mismatches. Tile kinds, and blank tiles especially, should be named and handled as one shared type everywhere.

Right now User_TileType keeps tileType as an int from 0 to 5. It copies the brush from mapToolMgr.colorType with an int cast. It treats tileType == 0 as the blank tile that ignores touches, both on pointer down and later during a drag. TileTouchDown copies tileCount and tileType into locals only to pass them to _TileDownEvent. User_MapToolManager and Dev_MapToolManager cast their switch value to sbyte when storing colorType. The clear loop writes a literal 0, and User_MapToolGamePlay compares upTileType with 0. The meaning of 0 therefore lives in comments scattered across files.

I'll give User_TileType a nested Type enum with NONE for the blank tile. tileType, the managers' colorType and the gameplay tile-type fields then all share it, so the sbyte and int casts go away and every blank check reads Type.NONE. The managers' _colorType and colorType need to agree on that type. The delegate behind _TileDownEvent and its subscribers must accept the enum. Map data is probably saved as integers, so that conversion needs a look. A test should pin down that a NONE tile raises no down event and that clearing the board sets tiles to NONE.